The record-generation method in the attendance-record business object is hard to read and review. It keeps four views open at once, named `dataView`, `dataView2`, `dataView3` and `dataView4`, and adds rows through a `dataRowView`. A reader has to trace back to the declarations to tell the temporary-shift view from the holiday view, the leave-bill view or the output view. The two query-by-condition methods use the same generic name. Each view should have a name that says what it holds. Behaviour, queries, captions and return values must stay exactly as they are today.

The generation routine declares one `DataView` statement with four views.

- `dataView` is the empty result from `base.QueryByCondition("1=2")`. It receives the generated punch rows.
- `dataView2` holds the employee's temporary shifts in the date range.
- `dataView3` holds holidays overlapping the range.
- `dataView4` holds the employee's leave bills.

Later the loop sets `RowFilter` on the second, third and fourth views per day, checks `Count`, and reads `attclassid`, `checkintime` and `checkouttime` from `dataView2`. Rows are added through `dataView.AddNew()` into a `dataRowView` in four nearly identical places. At the end, `dataView` is handed to `InsertRows`. Nothing in the names carries any of this. The bool flags `HaveHoliday` and `HaveLeaveBill` are the only hint of which view is which.

The cost is in review. A line like `if(dataView3.Count==0)` after the leave-bill check only makes sense once you remember that the holiday filter was set a few lines earlier. Mixing up `dataView2` and `dataView4` would compile fine and silently change which records drive generation. So I want these names:

- `recordView` for the output view
- `tempShiftView` for the temporary shifts
- `holidayView` for the holidays
- `leaveBillView` for the leave bills
- `recordRow` for the row being added

These match the existing `employeeShiftView` already used in the same method, so the naming becomes consistent within the routine. In `QueryByCondition` and `QueryByConditionWithMultiDept` the local becomes `dvSet`. That gives the query methods' returned view a name distinct from the generic type-like `dataView`.

I considered going further. The four copies of the add-row block could collapse into a helper taking the date, time and check type. The two caption blocks in the query methods are also near-duplicates. Both would be worthwhile, but they change structure, not just names. I want this change to be a pure rename that can be verified by reading: every reference maps one-to-one and no control flow moves. Extraction can follow separately once the names make the blocks easier to compare.

I need to watch scoping and collisions. `recordRow` is declared in four sibling blocks, each inside its own `if`, just as `dataRowView` was. So redeclaring it in each block is legal and none of them shadows another. None of the new names clash with existing locals such as `employeeShiftView`, `lateArrayList`, `missArrayList` or `rand`.

Every use must be renamed consistently. That includes:

- the `tempShiftView.Count*2-1` bound passed to `rand.Next`
- the `j<tempShiftView.Count` loop
- the `holidayView.Count==0` check after the holiday and leave-bill `continue`s
- the final `recordView.Count>0&&InsertRows(recordView)`

Leaving a single old reference behind would fail to compile, which is a useful safety net. The SQL strings, filter expressions, captions and the `"t_attrecord"` table name passed to `QueryDataView` keep their exact text. Since only this file's method bodies change and all the renamed identifiers are locals, no callers or other files need to change.

For testing, the point is that nothing observable moves.

- Both query methods should still return a view whose columns carry the same Chinese captions when `IsShowChineseColumnName` is set, including `deptid` in the multi-department variant.
They should still return null after `ProcessException` when the query itself fails.
- For generation, a run over a fixed date range should produce the same set of rows as before: same check dates, check types, machine id and employee id. That holds for days driven by a temporary shift, days skipped by a holiday or a leave bill covering 12:00, and days driven by the regular employee shift.
- Because the times are randomized, the comparison should fix the random seed or compare structure rather than exact minutes.
- The boolean result should still be false when no rows are generated.